Some methods in this web data-access code have become awkward to read. The LINQ query that finds a component's latest public version binds a range variable and then immediately re-binds it under a second name for no reason. The author ordering spells out generic type arguments that the compiler can already infer. Several lines are misindented, including a throw block and a return statement. GetHardObject declares its locals first and assigns them later. The behaviour should stay exactly as it is; the aim is code that is easier to read and review.

The first method loads a projection holding the component, its template's developments, the highest VersionNumber among non-private NMRObjects derived from the first version, and its authors ordered by Index. The version query names its range variable obj and then adds "let comp = obj" before filtering and selecting on comp. That alias does nothing, so I can name the range variable comp directly and the query means the same thing. Likewise OrderBy<NumberedAuthor, int> only repeats what inference gives from auth => auth.Index. Removing the type arguments changes no overload choice, because the lambda's return type is still int. I am keeping the (int?) cast and the Max() call, since the later null check on LatestVersion relies on Max returning null when no public version exists.

The rest is whitespace. The braces around the ArgumentException are indented one level too deep, and the VersionNumber assignment and the "return compName" line are misaligned. I am fixing only the indentation, not the message text or the control flow. In GetHardObject, declaring db and template up front and assigning them on separate lines adds noise, so I am initializing each at its declaration. The query, the Detach call and the return stay unchanged. I am not wrapping the container in a using block, because that would change lifetime behaviour, and this is meant to be a pure cleanup.

Nothing else has to change in this file. A related helper is getting a similar tidy-up: its constant is named "assembly" but really holds a resource namespace prefix. Because none of this should change behaviour, the existing tests should pass as they are. To be sure, I would check that LatestVersion is still null when all derived versions are private, which yields version 0, and that authors still come back ordered by Index.